The text-rendering flag on our scene renderers is called "shadow", but it only ever means "lay the text out right to left". It is set from the configuration's IsRtlLanguage setting. The name misleads anyone reading the drawing code, so the accessor and its callers should say plainly that this is about text direction.

Today ViewBase keeps a hasShadow field behind HasShadow and SetShadow, and ISceneRenderer declares both. ScreensaverForm sets the flag from configuration.IsRtlLanguage. PreviewCanvas uses it to pick a StringFormat with DirectionRightToLeft and far alignment. ScreensaverView passes HasShadow() as the last argument to engine.PaintText. Nothing draws a shadow from it; the shadow colour and offset are separate arguments. So the cause is only a bad name, and I'm renaming instead of adding a second flag. Renaming the existing accessors to IsRightToLeft and SetRightToLeft, and the field to rightToLeft, keeps one source of truth.

In this file the only change is the PaintText argument. Behaviour stays the same. Every implementer of ISceneRenderer and every caller of the old names needs updating, or the build breaks. A test should check that setting right-to-left makes the renderer report it and pass it to PaintText.